Callers of the protocol table and resource APIs must pass an undo note or extraction path every time, even when they have nothing meaningful to give. The result is a lot of explicit null arguments. Calls to ValuePush, AddDataRowToEnd, AktyPrawneInsert, AktyPrawneExtract, TeoriaPomiaroweExtract and SwiadectwoDelete should work without that trailing argument. Existing calls that do pass it must keep compiling and behaving as before.

Today ValuePush and both AddDataRowToEnd overloads take undoString as a required parameter. AddDataRowToEnd passes it straight through to Program.protokol.TableAndProtocolElements.AddRow. The resource methods work the same way: AktyPrawneInsert and SwiadectwoDelete need an undoString, and SwiadectwoDelete hands it to DeleteElement. AktyPrawneExtract and TeoriaPomiarowaExtract need a path that goes to ExtractFile. The doc comment already says an empty path means a temporary file, so null is clearly a value these methods expect. I'll make each of these trailing parameters optional with a null default. I prefer this to adding parameterless overloads, because it is one declaration per method and existing call sites stay the same.

The edge cases are overload ambiguity and overrides. The two AddDataRowToEnd overloads take a list and a dictionary, so the first argument still picks between them. ValuePush is virtual, and any overrides probably need the same default added so calls through a derived type behave the same; that still needs a look. The resource file has some now-unused usings (Fennevia.Widgets, ZedGraph, Fennevia.PomiaryCyfrowe) that I can drop. A test should check that omitting the argument gives the same result as passing null explicitly.